The position-changing machine sound leaks FMOD event instances. Each time a new movement sound starts, the previous instance is never freed. When the object is destroyed, a playing sound is neither stopped nor freed. Sounds should be cleaned up so they don't pile up or keep playing after the object is gone.

Right now, whenever the object starts moving, the code computes whether it is heading toward MaxFactor. It then assigns a fresh instance from RuntimeManager.CreateInstance to soundInstance, attaches it to the transform and sets the "MinMax" parameter. The old handle is simply overwritten and never released, so every movement start leaks an FMOD instance. Nothing handles the component's destruction either. A sound that is still playing probably keeps going, or at least keeps its resources, after the GameObject is gone.

I'll release the existing instance before creating a new one, guarded by isValid(), since the first time through the handle is default and invalid. I'm using release rather than stop there because release lets a sound finish naturally. An abrupt cut would be audible if a new movement starts mid-sound. On destroy, though, the object is gone, so I'll stop the instance immediately and then release it, again behind isValid(). A test should check that repeated start-stop movement keeps the instance count flat. It should also check that destroying the object mid-sound silences it at once.